The item a player gets from an ad offer is drawn by the same odds and amount rules in two places: once when the ad completes, and once when the player pays coins to reroll the offered item. The two copies are long and written out in full, so a tweak to drop rates or stack sizes in one can easily miss the other, and the two paths then quietly hand out different loot. The draw should exist once and be shared by both paths. What players receive, and how the reroll behaves, must stay as it is now.

When the ad completes, the else branch runs a do/while loop. It rolls 0–99 to pick a kind: 1 under 10, 3 at 90 or above, otherwise 2. For kind 2 it picks a list number from 101 to 108 but skips 104 and 107, then sets an amount range for that list. It calls `Master.GameData.NewItem` until the result is not empty, then passes the item to `AdOk`. `AdChangeActive` calls `AdReset` and then runs what looks like the same loop before it calls `AdChange`. These two copies are the whole problem. Before I merge them, I still need to check the reroll copy line by line against the completion copy, so that any small difference is a choice I make on purpose.

I will move the loop into a private method that returns the item string and call it from both places. I could instead have the completion branch call `AdChangeActive`, since it already holds the loop. But that method resets the ad, calls `AdChange` instead of `AdOk`, redraws the panel, and charges the price. Completing an ad must do none of that. So the right shared piece is only the draw. `AdChangeActive` keeps `AdReset` first and keeps its summary comment. The new method gets a short comment of its own.

The method reads `v3s` and `Master.GameData`. `AdChangeActive` already uses `v3s`, so it is probably a field and will still be reachable from the new method. I should confirm it is not a local that the completion path sets up. The retry loop keeps its current condition, so an empty result still means another draw, and the order of `Random.Range` calls inside one draw does not change. Nothing outside this class should need editing, because the new method is private and the two callers keep their effects.

A test should check that the completion path still hands `AdOk` a non-empty item. It should check that the reroll still resets first and then passes a non-empty item to `AdChange`. It should also check the rules themselves: list numbers 104 and 107 never come up for kind 2, and each list's amount stays inside its range. With a fixed random seed, both callers should give the same items they gave before the merge.